The converter helpers in the PlayerIOClient.Internal namespace are hard to read and maintain. The nested message types they take and return, and those types' fields, have opaque numbered names. Examples are the type built for each key/value pair in GetObjectProperties, its name and value fields, the value-type enum, the server endpoint type and the room info type. Nobody can tell what a line does without tracing those types elsewhere. These types should carry descriptive names that say what they represent, used the same way across the codebase. Converter behaviour must stay exactly the same.

GetObjectProperties turns a string dictionary into a list of identifier142.identifier271 entries. A null dictionary gives an empty list. Each pair is stored with its key in identifier272 and its value in an identifier274 whose identifier275 is identifier297.String and whose identifier276 holds the string. The Convert overloads take an identifier214 endpoint, which is dereferenced without a null check, and a list of identifier238 room records. A null room list gives an empty array, and each room's data goes through the list-to-dictionary overload. The logic is fine. The trouble is that the names say nothing, so a reader cannot see that identifier271 is a database property or identifier214 a host endpoint.

I am renaming these types and members where they are declared inside identifier142: DatabaseProperty with Name and Value, DatabaseValue with ValueType and String, DbValueType, HostEndpoint and Message_RoomInfo. Adding wrappers or aliases here instead would leave two names for the same thing and would not help the other call sites. A whole-project rename keeps the wire message definitions as the single source of truth. identifier142 itself keeps its name for now. Other members of these types, such as Address, Port, Id, RoomType, OnlineUsers and RoomData, already have readable names and do not change.

Because these types are shared, every user must change with them. That includes the BigDB implementation's create and load requests and its Changeset target state, the database core classes that read property names, values and array indices, PropertyBagValueDirect, and the PayVault callbacks. Any remaining references in files I have not touched still need a look, and the build will catch them.

A test should pin down that nothing changes in behaviour. A null dictionary should still give an empty property list. Each entry should keep its key and string value with the String value type. A null room list should still give an empty array.